The NITRO name-dictionary builder and its size calculation can only be used inside the class that defines them. Other parts of the editor, such as writers for other NITRO resource blocks, need the same dictionary layout. They should be able to reuse this logic instead of copying the Patricia-tree construction.

Right now `Dict` builds a NITRO name dictionary. It writes a header, then a Patricia search tree over the 128-bit names, with node 0 as the root and node i+1 leading to entry i. After the tree come each entry's unit bytes, supplied by the `data` callback, and then the 16-byte names. `DictSize` computes the byte size: 8 + 4*(num+1) + 4 + (unit+16)*num. Both are private statics, so another writer in the assembly can't reach them. That writer probably needs identical dictionaries for its own blocks. Copying the tree-building code would invite two versions that drift apart, and the bit-numbering details make that risky.

I'll make both methods `internal`. They become visible within the assembly, they stay off the public API, and their behavior does not change. `Name16` and `Bit` remain private helpers, since callers only need the dictionary itself. The new call sites in the other files still need checking: each must pass a `unit` that matches the length of the bytes `data` returns, because `DictSize` assumes fixed-size entries. A test should confirm that `Dict(...).Length` equals `DictSize(n, unit)` for a few name counts, including a single name.